Two save paths are broken or unguarded. Restoring a cloud save on another device loses the inventory lists the player had, and the save file written from the cloud data does not match what was uploaded, so the restored game is wrong. Level progression also has no coverage. Moving to the next level should carry over the party's equipped gear, XP, gold and inventory, minus any keys, and update the level progress prefs. Clearing the final level should return to the main menu. Both flows need fixing where wrong and locking down with tests.

When the cloud save runs, DungeonMaster writes the extra prefs to AdditionalStuff.txt: gold, SaveLevel, the two save dates and the four inventory arrays. Each array is guarded by a HasKey check, but the check is negated. An array is written only when the pref does not exist, which means writing an empty default, and a real list is always skipped. That explains why inventories vanish after a cloud restore. The fix is to drop the negation so each list is written exactly when it exists. I prefer that to removing the guard, because a player who never made an auto or user save probably should not get a blank array written under that tag.

The second fault is on the receiving end. MainMenuDriver2.SaveCloudSaveToLocal turns the incoming string into bytes with UTF8 and writes them raw to UserEasySave.txt. The cloud copy is held as base64 by DungeonMaster.CloudSave, so UTF8 encoding writes the base64 text itself instead of the save bytes. The method has to decode the base64. I'll leave a short comment naming CloudSave as the encoder so the two ends stay in step.

For the cloud test I boot a level and make both a sequential user save and a normal save, so sequentialSaveUser.txt and the user save exist. Then I set gold and a couple of inventory arrays in the prefs. CloudSave only does its work on a mobile platform, so the test switches Application.platform to Android for the call and restores it afterwards. It takes the uploaded string from the "Cloud Save: " log line. To act as a second device, it deletes all prefs, opens the main menu and calls LoadAdditionalPlayerPrefs. Gold must come back, and a fixed set of keys must match their values from before the wipe. That set mixes strings, ints and present arrays, and the read helper reports "none" for any absent key. After that, SaveCloudSaveToLocal with the upload must leave UserEasySave.txt byte-identical to sequentialSaveUser.txt. That comparison only holds if the base64 decoding is right.

The progression test covers behaviour that probably already works but has no guard. The first level gets a Long Sword (ID 5) and an Iron Key (ID 9, type Key) in its loot table. The hero gets weapon 5 and 40 XP, and the inventory holds items 3 and 9 with counts 2 and 1, plus 55 gold. After EndLevel the level-cleared panel must be showing. LoadNextLevel through the input path must then reach the second scene.

There, the hero should have weapon 5, armor 2 and XP 40. The inventory should be just item 3 with count 2, because the key is dropped together with its count entry, so the two arrays stay aligned. Gold should be 55, and SaveLevel and LastLevelUnlocked should both equal the second level. For weapon 5 to resolve in the second scene, its loot table also needs the sword, so a shared Sword() helper builds it for both places.

The last step ends the second, final level and calls LoadNextLevel on DungeonMaster directly. lastLevelCleared must record that level and the main menu must load. The progression test ends by asserting EngineHost.ErrorCount is zero, so a missing item lookup or a null reference anywhere along the way fails it.